The distribution items page never lists more than 750 entries, so larger distributions are silently cut off. Every item should appear. Items with long descriptions, over 750 characters, should be listed first so they are easy to spot.

Today the getter builds the checkable items and passes them to DistributionItemsSorter with totalItemsToShow set to 750. The comment there says this caps the page at 750 entries whatever the distribution holds, and that cap is what hides the rest. I want the sorter to return the full list and to order it so that items whose description exceeds 750 characters come first. I'll pass the value through a new named argument, descriptionMaxLength, rather than reinterpreting totalItemsToShow, so any remaining caller of the old meaning fails to compile instead of quietly changing behaviour. The sorter itself, in another file, has to drop the truncation and gain the new ordering. I still need to check its other callers.

Edge cases: an item with exactly 750 characters is not "longer than", so it belongs with the rest. Null or empty descriptions must not throw. Tests should pin down that more than 750 inputs yield the same count, that items over 750 characters lead, and that the 750 boundary is handled. The collection is still built once and cached, so the filter on its default view stays valid.